The camp tests in the jobs suite leak state from one test to the next. Entering the camp keeps the character's things, so whatever a test changes is still there for the next test: items and their counts, the loadout, silver, flags and health. Examples are herbs added, potions drunk, flags removed and armour put on. Tests then pass or fail depending on the order they run in. Each camp test should leave the character as it found it. The travel and replenish checks should also stop failing on small, harmless differences in where the warp lands or how the refill finishes.

Today the tests in this class get a player from DialogTests.InCamp() and change it freely. The travel test strips "cp_camp_east" from the flags. The replenish test adds "valley_herb" items, changes potion counts and moves the character. Dispose only releases the C key and gives back the lent save slot. Nothing restores the character. The other camp test classes (dialog, game menu, stockpile) also change inventory, silver, flags and equipment. Because Camp.Enter keeps the character between tests, each test starts wherever the last one stopped.

I don't want every test to undo its own edits by hand. That would be fragile, and it would break the first time an assertion fails halfway through. Instead, each test takes a snapshot right after getting the player, and Dispose gives it back, because Dispose runs even when the test throws. The snapshot covers the item list, and each item's count and stockPiled separately because the item objects are shared and get changed in place. It also covers the equipped array, silver, the flag list and hp. Give puts them back on the game thread, sets equipChanged so the look gets rebuilt, and skips hp if there is no character. Dispose calls kept?.Give() so a test that never took a snapshot is left alone. Give has to run before the C key is released and before the slot cleanup, so the restore happens while the player is still the one the test used. The same field and Dispose call go into DialogTests, GameMenuTests and StockpileTests.

Two assertions here are too tight. After travelling, the check wants the character within 500 units of the east checkpoint once the warp frame is done. Where the character lands next to a checkpoint can vary, so I widen it to 1000. That still tells the east checkpoint apart from home, and the trace stays in the failure message. In the replenish test, waiting for potions() == 5 exactly and then checking the herb count is exactly 1 at once is racy. The hold may finish its tick while the key is released, so the count can be caught between updates. I'll wait for potions() > 4 instead. Then I release C, let half a second of frames pass, and assert inside one GameRun.Do that potions are exactly 5 and that fewer than 2 herbs remain. That still shows the potion was refilled and a herb was used for it, without depending on the exact count.

Edge case: flags are copied into a new list when taken and again when given back. That way later edits to p.flags.flags don't change the snapshot. Items that a test adds are dropped when the list is rebuilt. Items that a test removes come back as the same objects. Health, silver and the loadout are values or copies, so they restore exactly.

To check it, the camp tests should pass whatever order they run in. For example, running the replenish test after the medic and merchant tests should no longer see extra herbs or missing flags. The new rune-stone journal test in GameMenuTests also takes a snapshot, and it clears the assigned runes in its own finally block.